The menu tests carry a workaround: one test tears the confirm dialog off the menu object and re-adds it so that the menu component comes first, since the dialog's cancel and the menu react to the same press in the wrong order. The credits test also assumes a scroll speed of 100. The tests should run against the example menu as it is built, and the credits checks should follow whatever scroll speed the credits screen is set to.

Right now the confirm-dialog test destroys the ConfirmScreen on the menu object and adds a fresh one, copying its Background and leaving it disabled. It does this because RequireComponent puts ConfirmScreen ahead of MainMenuScreen, so cancelling the dialog re-enables the menu before the same press reaches it, and "no" or back then reopens the dialog or drops to the splash. That hack is a fix for the test fixture, not a real test. The proper fix is probably in the scene builder, which should add the menu before the dialog. That needs checking elsewhere. Once that holds, the test can use the menu exactly as OpenMenu returns it, and the rest of the test checks that ordering.

The credits test hard-codes its per-frame step as ScreenHeight / 60, which is one screen height a second at ScrollSpeed 100. It also waits a fixed 2 seconds after pressing Jump. I'll read ScrollSpeed from the CreditsScreen component instead. The step becomes ScreenHeight * ScrollSpeed / 100 / 60, and the wait after the press becomes 1000 / 8 / ScrollSpeed seconds. That way, retuning the speed doesn't silently break the test. The assertions still need to show that credits close and the menu reactivates after that wait.